The Man class behaves correctly, but it is hard to read and review. Almost every member access carries a needless qualifier. Conditions are routed through throwaway boolean temporaries. Coroutines end with redundant statements, and numeric casts add nothing. The optional status parameter of Init is declared in an awkward attribute form rather than as a normal default. Scale compares the man's type to a bare number. I want the class rewritten in plain, idiomatic C# so it is easier to maintain. Gameplay must not change at all: movement, timing, pooling and pool counts, depth ordering and defaults.

Right now Man writes out `this.`, `base.` and `Man.` on nearly every field, component lookup, coroutine call and enum value, including `Man.STATUS` inside Man itself. AutoMove and Die never test an if-condition directly. Each one is stored first in a local such as flag, flag2 … flag8, or isMove, and then tested. The infinite loops are written as `for (;;)`, and AppearThenDisappear, Kill, FlyOut, AutoMove and Die each end with a `yield break` that does nothing, since the method ends there anyway. Integer and float results from Random.Range get explicit float casts, and WaitForSeconds receives a cast on a value that is already a float. Init declares its last parameter with Optional and DefaultParameterValue attributes. That is the only reason System.Runtime.InteropServices is imported.

This is a readability cleanup, not a behaviour change, so every edit has to be purely syntactic. Dropping `this.` and `base.` is safe except in Init, where the parameters pos, rect and status shadow the fields. There I keep `this.pos = pos` and the other two field assignments qualified. Inside Init, the branches that test status and set up the tween use the parameter, and they must go on doing so, which is what the unqualified name resolves to. Collapsing each flag into its if-condition keeps the same comparisons: `>=` and `<=` on the rect y limits, strict `<` and `>` on the x limits for level men, and the ±40 and +5 exit test. The `while (true)` loops and the early `break` in AutoMove still fall through to starting Die.

I replace the attribute form with an ordinary C# default, `STATUS status = STATUS.正常出来`, and drop the unused using. Callers that omit the argument still get 正常出来. I prefer this to keeping the attributes because it is the form any C# reader expects, and the compiler enforces it the same way for call sites.

Removing the casts needs care. Random.Range(int, int) still returns an int, which widens to float inside the Vector3 constructor exactly as the explicit cast did. The screen-edge ternaries in Kill and FlyOut go through the same conversion. In Move, the interval `sprites.Length <= 2 ? time : time / 2f` is float as long as time is a float field, which I should confirm. Using the named `ManType.COMMON` in Scale in place of the literal 0 only preserves behaviour if that constant really equals 0. I still need to check its definition in ManType before relying on it. If it is not 0, the 1.3x enlargement would move to a different kind of man.

Nothing outside this class should need to change. Field names, the public STATUS enum, the public static mans list, and the Init and Kill signatures as seen by callers all stay as they are. Coroutines are still started and stopped by the string names "Move" and "AutoMove", so those method names must not be renamed. The existing comments, including the note on the reversed Random.Range bounds, stay attached to the same statements.

A test should pin down that nothing observable moved. Calling Init without a status should give 正常出来, add the man to mans only once, and start AutoMove. The 出来就死掉 and 飞出去 paths should each decrement and then restore PersonPool.Count and push the object exactly once. A COMMON man should come out 1.3 times the pixel-perfect size, while other types are not enlarged. A man outside the level that lands past the x margins or onto the y limits should enter Die. A level man should be held inside rect.x through rect.width.